Clicking Start while the web server service is already running wrongly reports that its port is busy and aborts. It does this because the running service is holding that port itself. Start should only complain about a busy port when the web server is stopped and something else holds the port.

Right now btnStart_Click first checks that RaldalinWebServer is installed, and then, whatever state the service is in, it calls PortInUse(). If the port is busy, the click returns early, and the button is re-enabled just before that return. The trouble is a web server that is already running. It owns its own port, so PortInUse() returns true and the click bails out. No other service gets installed or started, even though nothing is actually wrong. I could try to work out whether the owner of the port is our own process, but that is heavier than needed. The start logic only ever starts a stopped web server, so the port check only matters in that case.

So I'll make the check conditional: it only fires when getServiceState returns ServiceControllerStatus.Stopped and the port is in use. One thing still needs a look: I'm comparing getServiceState's result both to WinServiceHelper.SvcState.NoInstall and to ServiceControllerStatus.Stopped. I should confirm those two comparisons actually type-check and mean what I think. Transitional states such as StartPending will skip the check. That's probably acceptable, though it's worth noting.

I'll also update the summary comment. Tests should cover three cases. A running service with its port bound continues to the other services. A stopped service with a foreign process on the port still returns early and re-enables the button. A stopped service with a free port proceeds as before.